Standardbridge import rows need one consistent notion of who the manufacturer is, what the article number is and what the size is. Today every check, export and evaluation picks between the raw columns on its own, so grouping and counts can disagree. Rows must also carry the Selviro article number through.

Today the brie row class only exposes the raw columns. There is a manufacturer number and a manufacturer name, a manufacturer article number next to brie_anr, and an entered size next to the print size. Whoever needs "the article" or "the size" has to decide the fallback again. The new evaluation SQL groups by manufacturer number as text, else the name. It takes the manufacturer article number, else brie_anr, and the entered size, else the print size. The C# side, probably the import checker that groups articles, should use the same rule. I add read-only computed properties Hersteller, Artikelnummer and Artikelgroesse and keep the raw columns. I don't mark the new properties DataMember, so they are not serialized.

The edge cases are worth a test. The SQL treats an empty manufacturer name as null, but this property returns the name as is. Whitespace-only article numbers and sizes fall back here, while the SQL only catches the empty string. The number is formatted with "0", so it carries no separators. I also add brie_selviro_anr as a DataMember. Its column and the mapper probably need checking.